PdfVisualObjectType defaults to Image. A default-initialized visual object therefore reports itself as an image even when it is really a path. Paths are the most common visual object, so the default value should mean Path, and the enum members should follow a sensible order.

Right now PdfVisualObjectType declares Image first, then FormXObject, Text, Path and Shading, with no explicit values. That makes Image equal to 0. Any field or struct of this type that is never assigned, or any default(PdfVisualObjectType), silently reads as Image. That is wrong for path objects, which are probably the ones most often built without setting the kind. I'll make Path the zero value, with an explicit "= 0" so nobody reorders it by accident, and note this in the summary. The other members go into the order Text, Image, Shading, FormXObject. Only Path is pinned; the others are implicit.

Every other value's number shifts. Any code that stores or casts these as integers, serializes them, or relies on ordering comparisons needs a look. Code that now assigns Path explicitly might become redundant. A test should pin that default(PdfVisualObjectType) equals Path. It should also check that a freshly created path object reports Path.